When a sheet puts a Custom Calendar member and a Scenarios member together on one axis and refreshes only the selected range, the refreshed data cell comes back as a number, but that number can be zero instead of the real value. Calendar items are identified under more than one type name, and some of those names are treated as different types. Refreshing a mixed calendar and scenario selection should return the actual non-zero value.

The enum that describes member types lists CalendarDateTime as 8 and Period as 12. Both are really the calendar type, just under other names that some callers use. If a caller tags a Custom Calendar item with one of these names, the refresh probably fails to match it against Calendar and quietly gives back a zero or empty aggregate. The current test picks only the first Custom Calendar child on column B. It then checks only that B4 is a double, and zero is a double, so this kind of bug gets past it. I'd rather make both names aliases of Calendar, so their numeric values line up, than add mapping code wherever the type is read. Stored or serialized numeric values 8 or 12 still need a look, because after the change they no longer parse to those names.

The test should pin down the combined case. Column B gets the first Custom Calendar child together with the first Scenarios child, so the calendar has to resolve correctly next to another dimension. The test then asserts that B4 is a non-zero double and that B3 stays null.